In the service installer, the static field holding the service names parsed from the command line is also named `services`, the same as a local variable in the filtering code. Only a `Program.` qualifier tells them apart. This is confusing and easy to break. Rename the field so each name is unambiguous and behavior stays identical.

Right now the static field `services` holds the names split from the `services=` argument. Inside the block that filters `_serviceInstaller.Services`, a local `var services` hides that field. The expression then has to say `Program.services` to reach the field, while bare `services` means the local collection. It works, but one missed qualifier during an edit would silently filter against the wrong thing. I'll rename the field to `_serviceNames`. That matches the underscore style already used by `_serviceInstaller`, and it says the field holds names, not service info objects. I prefer renaming the field over the local because the local reads naturally as the list of service objects.

Both places that touch the field need the new name: the assignment from `match.Groups["Services"]` and the `Where`/`Any` filter, which no longer needs the `Program.` prefix. Behavior must stay the same. With no `services=` argument the array is empty and everything passes through. Otherwise only services whose `Name` exactly matches one of the names pass. A test should pin both cases.